The level info page's start button lets a player begin any level, even one whose earlier level is not cleared or when stamina is short. Start should refuse a locked level with the "关卡尚未解锁" tip and offer the stamina purchase panel when stamina is low. Either way, nothing is spent and the player stays on the page.

Today OnClickStart in LevelInfoPage saves the first-play tag and sets the current level on LevelManager without consulting ModelLevelManager.CheckCanGame at all. Tests only called CheckCanGame directly, so no test exercised it through the real button path. I'll set ModelLevelManager.instance.CurLevelID to the page's level, run CheckCanGame(true), and return early on Lock_Physical by showing UI_ModelLeveBuyPhysicalPanel, or on Last_Level_Not_Complete with the alert tip. Putting the gate in the click handler keeps a single entry point. Checking only at map-point selection would miss LevelInfoPage.Show called from elsewhere.

Once start spends stamina, PhysicalSystem's cached singleton state can leak between tests. So I'll add it to the list of singletons the base GameTest resets, and drop LevelModeTests' own reflection reset. RunTest.StartLevel must now grant prior-level progress and stamina first. The tests should pin down several things. A successful start deducts stamina (20 down to 12) and loads the scene. A refused start leaves the page open, opens the purchase panel and spends nothing. A locked level shows the tip.